When a message contains several labelled blocks for the sub-table, the first block is taken to run to the end of the text instead of stopping where the next label starts. It picks up fields that belong to later blocks. Separately, the schema field arrays are filled from index 0 when the rest of the code expects them from index 1. Each block should end at the next label, and the field arrays should be 1-based, so that every imported row gets the right values.

Right now the first block's end, i, is set to Len(tmpStr) before the loop starts. So the first label's block covers all of the remaining text, and only the later passes end at the next label. My fix is to search for the next occurrence of subExcelField(1).ExcelName after FromPos, the same way the loop probably does for later blocks, and fall back to Len(tmpStr) when InStr returns 0. That keeps the single-label case working. With labels at 10, 50 and 80 in 100 characters, the blocks become 10-49, 50-79 and 80-99. I'm starting the search at FromPos + 1 so it doesn't find the same label again. If the first InStr returns 0, the loop doesn't run, so the value of i doesn't matter.

For the schema fill, i starts at 0, so subDBField is filled from slot 0. The ReDim to Rows.Count leaves room for a 1-based layout, and the matching loop elsewhere (subDBField2, tmpI1) is also moving to 1. I'll change the start to 1 and check that every reader indexes from 1 to subfieldNum. Tests should cover the block bounds for one, two and three labels, and should check that field 1 holds the first schema column.